The first-unlock celebration for daily missions fires whenever fewer than three missions are active, not only the first time the feature unlocks. Also, when fewer than three missions meet their unlock requirements, picking the day's random missions never finishes. Both need fixing so unlocking and daily resets behave.

Right now `FirstTimeUnlockDailyMission` returns `dailyMissions.Count < 3`. That is a proxy for "first unlock", and it goes wrong whenever the active list is short for any reason, such as after a reset or on a fresh load. I want a real persisted flag instead: a PlayerPrefs key that reads 0 the first time, is then set to 1, and reports whether this was the first call. A consequence is that the method now has a side effect, so a second call returns false. I still need to check that callers call it only once per unlock check. The random selection loop keeps drawing missions until it has 3 distinct ones. The draw probably only considers missions whose `MeetUnlockRequirement` passes, so with fewer than three eligible missions the loop spins forever.

I considered capping the loop at the size of `registerMissions`, but ineligible missions cannot fill slots. So the bound should be the smaller of 3 and the number of eligible missions. If nothing is eligible the loop body still runs once before the check, so the zero case needs a look. Tests should pin down two things. The unlock popup should appear exactly once across reloads. A reset with only one or two eligible missions should finish and produce that many missions.